A zombie stops working properly after it takes a leg hit. Any later leg or body hit leaves its Hit flag set, and the run logic in Update stays switched off for it. After a leg hit, further hits should still play no Hit clip, but they should leave Hit cleared so the zombie keeps moving until it dies.

In both the leg-hit and body-hit paths, Hit is cleared only inside the branch guarded by Hit == a, Kill == false and HitL == false. That branch sets the flag, cross-fades the "Hit" animation and waits 0.1 s. Once HitL is true, that branch never runs again, so Hit is never reset there. Update then keeps the run logic off for that enemy. The body path is gated by HitL, not HitB, so a body hit after a leg hit gets stuck the same way.

I'll keep the guard as it is, so no Hit clip plays after a leg hit. I'll move the Hit = false reset out of the guard so it runs every time, next to the damageLeg and damageBody resets. When the guard is skipped, whether because of HitL, Kill or a mismatch with a, Hit now clears at once with no wait. When the guard runs, Hit still clears after the 0.1 s wait. I'll update the comments to say this. The test should give the zombie more health. After a leg hit it should send chest and leg hits and check that Hit is false after each one and that the zombie isn't dead yet. Then one more hit should kill it.